The test for the seller-items commission bill (SellerItemsBillWritesTheSellerOfItsItemsFromItsPeriodWhenVerified) relies on the item code TFS1 already existing in the commodity table. It also fills the bill's fields by writing values straight into the datawindows, so the checks that run when a user types into a column never run. The test should set up and clean up its own data and enter values the way a user would. Then a pass on a fresh database means the verify step really writes the seller, rate and start date into frame_dtl.

Right now the test only deletes frame_dtl rows for TFS1 before opening w_bill_comm_seller. It then calls SetItem on dw_1 for organ, manager and startdate, and on dw_2 for code and rate. SetItem skips whatever column-entry handling the window runs when a user types. So the test can pass with a code that is not in commodity, or fail in ways that have nothing to do with writing to frame_dtl, depending on what the database happens to contain. The related tests in other files are moving the same way. One of them seeds its own provider and contract rows, and both use Type instead of SetItem, so this test should follow that pattern.

My plan is to extend the opening SQL so it deletes any TFS1 commodity and inserts a fresh one with a name. The closing cleanup then removes that commodity along with the frame_dtl rows. Every field gets entered through Type with string values: "2026-12-01" for the start date and "3" for the rate. That way the window's own parsing turns the text into a date and a number. Because the dw_2 code column will now probably check the item against commodity, the seeded row is required, not optional.

The row choice for dw_2 stays the same: use the existing row if there is one, otherwise insert one. The assertions stay the same as well: ue_save and ue_verify succeed, and frame_dtl for organ 0001 ends up holding "TFSM:3.00:2026-12-01". The test also still deletes the bill's frame_fath and frame_chi rows. What it should pin down is that typed input, going through normal validation, leads verify to record the seller, rate and period.